The UI_ALDEREL_TRA_007 form's designer code no longer builds against the current SOLRIFEN.UI control library. The cbTransJobState combo box and the chkPrintBCBill check box are set to ControlEditMode.NotNull and ValidType.Text. The library has dropped these names in favour of a newer set of edit modes and validation types. The file also imports the SOLRIFEN.UI.Common.I.RunningInformation namespace, which it does not need. I want the form to compile and open again, with both controls editable on any edit and validated the default way, matching the other forms moving to the same library.

Two controls in this designer file still use the older enum vocabulary. The transaction-job-state combo box, cbTransJobState, and the "[自动打印背车单]" check box, chkPrintBCBill, each set EditMode to ControlEditMode.NotNull and validType to ValidType.Text. The file also imports SOLRIFEN.UI.Common.I.RunningInformation. That import is probably left over: the only SOLRIFEN types the designer needs come from TemplateForms and UserControls, which are already imported. The same library move is being done in other forms. There, Default and Update edit modes become ControlEditMode.AnyEdit, and ValidType.Text becomes ValidType.DefaultValidate. Old ToolButton names such as Query, buttonQuery and buttonRetrieve become Refresh.

I am following that same mapping here so all the forms stay consistent. Both controls get EditMode AnyEdit and validType DefaultValidate. I am not looking for a closer match for NotNull, such as a dedicated required mode. The sibling forms collapse every old edit mode to AnyEdit, and adding a new mapping in just this form would make it diverge. The other properties stay as they are: DropDwonStyle, LanguageColumn, sizes and tab indexes. The catch is that NotNull probably enforced a required value. Under AnyEdit with default validation, the form may now accept an empty TransJobState. I need to check whether the form's code-behind validates that field before querying or saving. If it relies on the control to do that, it needs an explicit check.

The code-behind probably also uses old ToolButton names in GetButtons and ToolStripItemClick. Those need the same renames as the sibling forms, or the partial class still won't build. Testing should confirm three things. The form compiles and opens. Both controls are editable in add and modify modes. Clicking query with the job-state combo left empty still behaves as intended rather than failing silently.